The lock-info deserializer still uses bare numbers for some field widths. The door number is read as 4 bytes, and both "current" timestamps are read with a literal 8, even though named lengths for these fields already exist. I want every field read and cursor advance to use its declared length, so that changing a field's size cannot quietly desynchronise the parser.

In the lock-info converter, the door number is read with Skip(index).Take(4), and the index is then advanced by a literal 4. DoorZoneUnionSerializer already declares LENGTH = 4 for this value, and its Serialize method still allocates new byte[4]. The current door time and current UTC time take 8 bytes but advance with DATE_TIME_LENGTH. A take and its matching advance therefore rest on different sources of truth. If DATE_TIME_LENGTH or the door/zone width ever changes, the reads go wrong without any error while the offsets drift, or the other way round. Because LINQ's Take simply returns fewer bytes at the end of the buffer, the mistake would show up as bad values, not an exception.

I'll reference DoorZoneUnionSerializer.LENGTH for both the take and the advance of the door number. I'll use DATE_TIME_LENGTH in both timestamp takes. In the serializer I'll size its buffer with LENGTH so that both directions share the constant. Behaviour stays byte-for-byte identical, because the constants equal the literals they replace. It's probably worth scanning the rest of the converter for other stray literals. A round-trip test should pin the door number and both timestamps at their expected offsets, and check that fields read after them still land correctly.